In the settings dialog, the user list keeps only users whose ObjectState equals a bare literal 1. A reader cannot tell which state that means, and the filter silently breaks if the enum values change. The filter should name the persistent state explicitly, with the same behaviour as today.

The lazily built _Users collection is filled from LxApp.Instance.ObjectAccess.GetInfoList<Users.User>, ordered by "Name". Its predicate casts u.ObjectState to int and compares it with a hard-coded 1. The comment only repeats "ObjectState is 1", so it does not say what state is meant. I want the comparison to use LxObjectState.Persistent. I am assuming that member has the value 1. That should be confirmed against the enum definition before relying on it, because the filtered result must not change.

I keep both sides cast to int and do not compare the enums directly. The predicate is probably turned into a query by the object access layer, and the existing int cast suggests that layer expects integer comparisons. Keeping the same shape avoids changing how the expression is translated. The exclusion of the database and system users below stays as it is. The comment gets updated to name Persistent and still mention 1. A check should confirm that the dialog lists the same users as before.